The workbook and sheet-range accessors have opaque names such as ufc, ldh, ldg, ufm, uff and ufn. Because of that, reading or debugging reference-resolution code means guessing what each call returns. Callers should read clearly, with behavior unchanged, so the formula and link code can be maintained with confidence.

In this debugging helper, a reference index is turned into a display name. The code fetches a px.SheetRange through workbook.method_32().ufc(refIndex). It reads the book index and the first and last sheet from that range. It names sheets with workbook.ldh(index).hgq(), joining the first and last names with a separator when they differ. It expands the link path against workbook.ldg(). From the call sites, ufc looks like a positional getter on the range list, ldh returns a sheet by index, and ldg returns the owning workbook. I am giving them those meanings as names: GetAt, GetSheet and GetWorkbook.

This is a rename, not a wrapper. Adding aliases would leave two names for each operation. Every caller has to move at once, including the formula resolver, the records code and the shape-name search, along with sibling methods such as ufm, uff and ufn. The bounds check against workbook.Count and the slash normalization stay as they are. The build breaking at any missed call site is the real check. Existing tests that resolve sheet-range names and external-link paths should still pass unchanged.